The custom push buttons drawn on HIVE components get stuck when a user presses one and then drags off it before releasing. The button keeps showing as pressed, and a later release on it can still fire its action even though the user let go somewhere else. Releasing away from the button should cancel the press: nothing runs, and the button draws normally again. Each redraw of these buttons also leaks drawing objects (paths, pens, brushes and fonts). Those should be cleaned up so long sessions do not pile up resources.

In the render loop, each button gets a new border GraphicsPath, a Pen, a highlight GraphicsPath and an inline SolidBrush. None of them is disposed, and neither are the two fonts made for the buttons. I will switch these to using declarations. The highlight brush needs pulling out of the FillPath call so it can be disposed. After the loop I will dispose buttonNonBoldFont and buttonFont. The fill brushes come from the shared colour helpers, which now hand out single readonly brushes, so I must not dispose those here.

The real bug is in RespondToMouseUp. When the left button comes up, the code walks the button bounds and, on a hit that is marked pressed, runs the action and returns Release. If the pointer is outside every button, it falls through to base.RespondToMouseUp, and the entry in _MouseDown stays true. The button then keeps drawing in its clicked colour. A later release over it finds _MouseDown still set and fires, which looks like a click from nowhere. The fix sits after the hit loop: if any entry in _MouseDown is true, clear them all, expire the display so it redraws unpressed, and return Release. Returning Release also ends the mouse capture that the press started. I could clear the flags on mouse move instead, but that would drop a press the moment the pointer strays, even if the user drags back before letting go. Handling it at release time matches how normal buttons behave.

The play/pause/step attributes class has the same pattern plus its own press flags, so it needs the same reset. A test should press a button, release well below the component, check that the response is Release, then release on the button and check that no solution was scheduled. It should also check that the button's pixels match an unpressed render.